The configurator still refers to the shared helper library by its old root namespace, CeElectronics. That library is now published under the ZenroRo namespace, with the same sub-namespaces (Extensions, Reactive.Communication, Common, Collections, Data and so on) and the same types. As long as the PELTALIN device sync window and the RCP operation code use the old name, the project cannot build against the current library. Every reference, whether an import or a fully qualified type name such as the Either type used for progress and data, should point at ZenroRo. Behaviour must not change.

The sync window for this device family imports CeElectronics, CeElectronics.Extensions and CeElectronics.Reactive.Communication. Besides those imports, it spells out CeElectronics.Either in several places. The read pipeline in the window builds a function that returns IObservable(Of CeElectronics.Either(Of Tuple(Of Integer, String), Tuple(Of Integer, SyncItemData))). The SelectEither helper takes and returns that Either type and builds results through its Left and Right factories. The nested SyncReadOperation inherits RcpOperation over the same Either, and its Execute override builds Left progress values and Right data values through Observable.Return, Concat and Observable2.OnErrorResumeNext.

The root cause is only the namespace change in the helper library. Since the types keep their names and members under ZenroRo, the fix is a rename of the root segment everywhere it occurs. I want to keep Either fully qualified rather than drop the prefix and lean on Imports ZenroRo. The file imports System.Reactive and its own model namespaces, and the qualification was probably there in the first place to stop a bare Either from being ambiguous or resolving to the wrong type. A minimal rename also keeps the review trivial. For the same reason I leave the generic arguments, lambdas and comments untouched. AdjustProgress, the opNum tagging, the offset handling and the Publish().RefCount() sharing described in the comments all stay as they are.

The rename touches every file that mentions the old name. Other RCP operations have the same kind of change: import blocks, a fully qualified IProtocolOperationMethods parameter on an Execute override, a qualified TaskExtensions.Canceled call, and ChecksumHelper.ValidateChecksum in a window-state check. The EYFR02 sync window and a view model that uses ZenroRo.Collections change too. I will also search the project for any remaining "CeElectronics" text, including in XAML namespace mappings and project references. Whether the assembly reference itself needs to change is something I still need to check.

Overload resolution and override matching are edge cases. SyncReadOperation.Execute has to match the base signature exactly, or it will no longer override. The base now declares its progress action over ZenroRo.Either, so the override's parameter must name the same type. A mixed state, with some files on the old namespace and some on the new one, would fail to compile, which is why the rename has to be complete across the project. The explicit type arguments on PerformOperation and OnErrorResumeNext must agree with the operation's generic parameter, or the calls do not compile.

Beyond the rename itself, nothing in the logic moves. Left still carries a (index, item name) progress tuple and Right still carries SyncItemData. OnErrorResumeNext still catches RcpCommandFailedException per item, so one failing item does not stop the rest of the read.

Testing is mainly a clean build of the whole solution against the ZenroRo library. After that, I want a sync read on a multi-operator device. It should pin down that progress reports include the operator offset, that data is tagged with the correct operator number, and that an item failing with RcpCommandFailedException is recorded while later items still run. If unit tests exist for SelectEither, they should still show Left staying Left and Right staying Right after mapping.